When a player opens a unit's detail panel from the army screen and then switches to another screen, such as Battle, the detail panel stays visible on top. The same happens with an opened mail report after leaving the mail view. Sub-screens should close together with the screen that opened them, so stale panels never cover the next screen.

Right now the scene setup gives UnitDetail and MailContents the root as their parent, probably along with touchbox_draft. So hiding Monster List or Mail View does not hide them, and they survive a screen change. The test for unit detail from both tabs ends on its last show after tapping monThumb1 and checks the Summon button and the Water Sprite name there. It never leaves the army, so it cannot catch this. I could try closing these panels by hand in each button handler. But the scene tree already hides children with their parent, so it is simpler and harder to get wrong if I make each sub-screen a child of the screen that shows it: UnitDetail and touchbox_draft go under Monster List, and MailContents goes under Mail View.

For the test I add "tap BattleBtn", a wait and one more show. The earlier assertions move to ShowAfter(log, "tap monThumb1") so they still check the opened panel. The final show must not contain UnitDetail. The battle test gets a matching check that the castle screen holds no MailContents after the mail view closes.